The debug overlays for the player controller, camera, colliders and sparks are toggled by digit keys hard-coded in the debug draw setup. The bindings are scattered and easy to let drift. Debug shortcut bindings should be defined in one shared place, so they can be found, changed and kept consistent without editing the drawable list.

Right now TDebugDraw builds its drawable list with literal keys. Both the local and remote TPlayerController use Key.Digit2, TCamera uses Key.Digit3, TCollision uses Key.Digit4 and TSparks uses Key.Digit5. The two player behaviours themselves use Key.None. Those digits are magic values. Anyone changing a binding has to dig through this constructor list, and nothing stops another system from claiming the same digit. I want the drawables to reference named shortcuts from a central shortcut definition: PlayerControllerInfo, CameraInfo, CollidersInfo and SparksInfo.

This is only an edit to this file. The shortcut type with those members probably already exists elsewhere in the project. I still need to check that it exposes them with a type the TDebugDrawable constructor accepts, presumably Key. Both player controllers must keep sharing PlayerControllerInfo so one key toggles both. I leave the Key.None entries as they are, since they have no binding. The shortcut values should still resolve to the same digits 2–5, so a test should probably confirm that each debug toggle still responds to its key.